KIX (the Dutch post barcode) models carry a height on each bar, but the linear renderer draws every bar at full height. A KIX barcode therefore comes out as a row of identical bars that no scanner can read. Four-state models should render their bars at four heights: the short middle tracker, a bar reaching up to the top, one reaching down to the bottom, or a full bar.

Today the default branch of the linear renderer's Draw gets the blocks and hands them to SegmentRenderer along with the thin and wide widths and _blockHeight. Block heights are ignored, so every filled block becomes a full-height rectangle. Block's height is a 2-bit field from the segment's height mask, and it is 0 when there is no mask. I can use GetMaxBarHeight() > 0 as the sign of a four-state model. Ordinary models keep the SegmentRenderer path as they are.

I would rather not change SegmentRenderer, which other models share. Instead I add a virtual DrawFourState that walks the blocks and advances x by the thin or wide width. For each filled block it splits _blockHeight into thirds. Bit 1 lifts the top to 0, otherwise the top sits at one third. Bit 2 drops the bottom to the full height, otherwise it sits at two thirds. So a height of 0 is the tracker and 3 is a full bar. The Block height comment should say this too. A test should render Dutch_post "0A" onto a small bitmap and check the pixel extents of each bar.